The developers' debug switches in AppManager.cheats (BellesWar.Cheats) are all off, and nothing at startup can turn one on. Tests that run the game as a separate process therefore cannot exercise cheat behaviour, such as Solo staying available when the profile has no badges left. I want a start option, `--cheat <name>`, that turns on one named switch.

The program's argument loop currently understands --fast, --scene and --resources, and nothing else touches AppManager.instance.cheats. The Cheats comment says the switches are all off unless a debug build turns one on, so a test driving the host through standard input cannot enable unlimitedBadges. I am adding a --cheat option that takes the next argument as the name of a field on BellesWar.Cheats and sets that field to true by reflection on AppManager.instance.cheats. This avoids a switch statement that would need updating for every new cheat, and it lets the option be given more than once.

An unknown name makes GetField return null, so the host fails right away. For a developer tool that seems better than ignoring a typo. The fields are probably bools, which still needs checking. AppManager.instance has to exist before SceneBuilders.RegisterAll runs, and I still need to confirm that. GameProcess gets a cheat parameter that passes the option through, BadgeTests.OneBadge becomes internal so other tests can reuse it, and the Cheats comment is updated. A test should pin down the main case: with one badge spent and unlimitedBadges on, Solo still starts a match, and the saved lives count stays at 0.